Exporting the offer list ("TeklifListesi.pdf") to PDF can fail, and when it does the screen stays stuck in a busy, disabled state with no message to the user. A failed export should tell the user what went wrong and leave the screen usable again.

Right now the export command sets IsBusy to true and IsEnable to false, builds a DataGridPdfExportingController, writes the document to a stream, and hands it to the ISave dependency service. IsBusy and IsEnable are only restored after the save call returns. If anything in between throws (the exporter, the stream, or the platform save), those reset lines never run. The view is left with a spinner and disabled controls, and the exception probably surfaces unhandled from an async command.

I'll wrap everything from building the exporter through the save in try/catch/finally. The catch shows the error through dialogService.ShowAlertAsync, using the same LangModel.ExpMesaj, ExpTitle and ExpBtn strings as the other alerts, plus ex.Message. The catch clears IsBusy before the alert so the spinner doesn't cover the dialog. The finally resets both flags so success and failure end the same way. A test should check that a throwing ISave leaves IsBusy false and IsEnable true and triggers one alert.